The player data code sets subtitle track types and formats with bare numbers, such as 20 for an embedded tx3g track and 11 for teletext. Readers cannot tell what these numbers mean, and they can drift out of step with the named definitions. They should use those named values instead, with no change in behaviour.

When a track name contains "tx3g", iType is 0, and the matching m_subtitlesList entry has no fileSequenceIdentifier, the code marks subTrackDetails as PreprocessedFromEmbeddedTrack. It then sets TrackType to the literal 20. That number means nothing without tracing it back to the track-type enumeration. Teletext has the same problem elsewhere: SelectLiveSubtitleFormat(11) is followed by a comment explaining what 11 is. I want each of these to name its meaning directly, using the E_TRACKTYPES member for tx3g and AXPlayerController.enumSubtitlesFormat.TELETEXT for the format, cast to int because the fields and parameters take ints.

This is a readability change only. Before swapping, I need to confirm that E_TRACKTYPES.TX3G really equals 20 and TELETEXT really equals 11. If either differs, this silently changes which track type or format the player sees. I should also probably search for other places that compare TrackType against 20 and switch them too. A test should check that a tx3g embedded track still comes out with TrackType 20 and that selecting teletext still passes 11.